The column setting for cell text alignment is an int holding a DataGridViewContentAlignment value. In the designer it shows as a bare number, and the grid has to cast it back. Alignment should be exposed and chosen by its real enum names.

Right now CellTextAlignment on this column-setting class is an int. Its DefaultValue attribute is the int cast of MiddleCenter, and the backing field _celltextAlignment starts at that same cast. A comment on the field says callers cast it back. WD_DataGridView does exactly that when it applies each column's DefaultCellStyle.Alignment. So the property grid shows a number, nothing keeps a value inside the enum, and every consumer needs a cast. I'll change the property, the field and the DefaultValue attribute to DataGridViewContentAlignment itself, keeping MiddleCenter as the default. I'll also remove the cast in the grid and the now-wrong field comment.

Keeping the int and adding a TypeConverter would hide the mismatch without fixing it. Anything that assigns or reads this property as an int, or designer code already serialized with a numeric value, probably needs updating, so I'll search the project for usages. A test should confirm that a new instance defaults to MiddleCenter and that the grid column picks up the configured alignment with no cast.